When a Studio wardrobe action (wearing or taking off an item, installing or switching a base) fails because Unity's compile errors trace back to a specific project part, the user only sees a generic error. Instead, the Studio should offer that part's own fix, such as removing or taking off the offending item. Any other wardrobe or editor failure should still show the usual wardrobe error dialog.

The Studio page runs several wardrobe actions, and each needs the same failure handling. I want one place that does it, rather than copying try/catch blocks into every call site. That place is a helper that takes the operation as a delegate. A BridgeException can now carry a CompileCulprit. When it does, and CompileCulpritCopy.Offer produces an offer for it, the helper hands off to the compile-culprit offer path. Otherwise it falls through to the existing WardrobeErrorDialog, shown via DialogGate.TryShowAsync. The filter order matters: the culprit clause has to come before the general BridgeException clause. A culprit with no offer (Offer returns null) must still end up in the plain error dialog, and using exception filters gives me that for free.

Some actions take an item off as part of their work. The offer handler needs to know which item that is, because a "take off and remove" fix interacts with the item being removed. So the helper takes an optional takesOff Guid. This needs new usings for Controls, Services, Bridge and Wardrobe. OfferWardrobeCompileCulpritAsync and the call sites still need wiring in. Tests should pin two things: a culprit without an offer lands in the wardrobe error dialog, and exceptions outside the listed types are not swallowed.